The FTP session's directory listing now returns entry objects instead of names, and its file-size query returns a number instead of a yes/no. This protocol wrapper must still give its callers a list of entry names and a boolean, as NativeFTP does, so existing code keeps working.

Today both GetDirFileList overloads and GetFileSize pass the session's results straight through. The session now lists a folder as FTPFile entries, for both the IED "size timestamp name" form and the soft-IED PC form. GetFileSize now returns a size. Passing these through would hand callers objects where they expect strings, and a number where the wrapper's signature promises a bool. I could change every caller to work with FTPFile, but NativeFTP already returns plain names. Adapting here keeps the wrapper's contract the same for everyone. So the two-argument GetDirFileList collects each entry's Name into a new ArrayList. The one-argument overload delegates with IsSoftIED set to false, which matches the session's own default. GetFileSize becomes true only when the size is greater than zero.

There are edge cases. A folder the session cannot enter comes back as an empty list, so callers cannot tell it from an empty folder. An existing zero-byte file now reports false. I still need to check what the session returns on failure and whether any caller relies on the old meaning. Other direct users of FTPSession probably need the same adaptation. A test should check that listing yields strings equal to the entry names for both listing forms, and that GetFileSize is true for a positive size and false for zero.